Evaluating a criterion over a daily record does not handle incomplete water years properly. If missing-data checking is on and a year holds a missing-value marker such as -901, that year should be left out of a mean rather than folded into it. A duration of 366 days should mean a full year, which is 365 days when the year after the season start is not a leap year. A year whose windows run past the end of the record should also be dropped. Whichever water year is dropped should be reported in the summary data dump, so users can see what was excluded.

The test helper `Load` writes a daily record, reads the specs, and calls `Populate`. It never sets `CheckMissing` or `MissingDataIdentifiers` on the `QZData`, so no test today runs with missing-data checking on. That is probably why nothing catches a -901 value being averaged in as if it were a real flow. I add an optional `checkMissing` argument to `Load`, defaulting to False so the existing tests behave as before. `Load` also gets a fresh, empty `MissingDataIdentifiers` dictionary, because `Populate` probably needs one. I still need to check how -901 gets recognised as missing when that dictionary is empty.

In `Evaluate`, a water year that contains missing data has to be dropped as a whole. Zeroing or skipping just the bad day would shift the year's mean without anyone noticing. The same rule applies to years whose duration windows reach past the last record date: a partial window is no more trustworthy than a missing day. So I treat both as one condition, "this WY is incomplete", and record the year in the summary dump as a `missingwy` attribute on the `Relationship` node. Then the exclusion shows up in the output and is not silent.

The 366-day duration is a trap. Read literally, a window starting 1 September would take one day too many whenever the following February has no 29th. That would push the last window of the season past the end of the record, or pull in a day from the next year. So 366 has to mean "one full year", and its length in days depends on whether the year after the season start is a leap year. Edge cases are leap years themselves, where the length stays 366, and seasons that cross the water-year boundary, like 1 September to 1 October.

For the first test, I make WY 2001 flows equal to the day of the water year, so its mean is 183. I plant -901 on 1 March 2002 and ask for the mean over 2001–2002. It should return exactly one result of 183, with `missingwy` equal to 2002. For the second, I take 31 windows of 365 days starting 1 September + k. With Weibull at 50% exceedance the answer is rank 16 (k = 15), giving 781795/365 in WY 2002.

A second criterion, using the mean of window means per year, should find that WY 2003 runs past the record. It should then average only 2001 and 2002, giving (416795 + 781795)/730, and report 2003 as the missing year. I load this record under a second file name so the two criteria do not share a file.